Every time the XSLT data space engine fetches a remote stylesheet, it adds its certificate validation handler to the process-wide ServicePointManager callback again. Over many reads the same check piles up and runs repeatedly per connection. The handler should be registered once no matter how many reads happen, and the HTTP response should always be released.

Right now the read path does `ServicePointManager.ServerCertificateValidationCallback += ValidateRemoteCertificate` on every call. That delegate is static and lives for the whole process, so each read appends another copy of the same handler to its invocation list. I plan to remove the handler just before adding it. Delegate removal is a no-op when the handler isn't present, so the list ends up holding it once. A static "already registered" flag would also work, but remove-then-add needs no extra state. While I'm in there, the response is only closed if XElement.Parse succeeds. I'll wrap GetResponse in a using block so the response is disposed even when parsing throws.

For the test, the local HttpListener currently serves a single request. It needs to answer twice. After the first transform, I record the invocation list length, then send a second GET. The status should be 200 and the length should be unchanged. A second read must not add another copy of the check.